On the particle size panel, many inputs do nothing when edited. Amounts 06 to 09, the sieve sizes and percent passing for sieves 1 to 10, the characteristic diameters D10 to D90, the D10–D90 check boxes and the sieve / size ranges / characteristic diameter method buttons are not saved to the active design. The calculated results are not refreshed either. Amounts 05 to 09 also do not record their starting text when they get focus. Every one of these controls should store its value in the right design row and update the results. Otherwise the particle size description a user types in is silently ignored.

Today, in this region of the form, only TB043amount04 has a GotFocus handler that records `oldinputtekst`, and its leave logic does the compare-store-recalculate step. The other particle size controls have no handlers here at all. For amounts 05 to 09 this means `oldinputtekst` still holds whatever box last had focus. A leave comparison on those boxes would then test against the wrong text. The sieve boxes, diameter boxes, D check boxes and method radio buttons never write into `AllData`, so `CalculateAndLVupdateNoDrawing` never sees them.

There are about forty controls involved, so I don't want one handler per control. The names are numbered and the storage rows run in blocks. Amounts 06 to 09 go to rows 114 to 117, which is 108 plus the box number. Percent passing for sieve N goes to 1598 + N, giving 1599 to 1608. Sieve size N goes to 1588 + N, giving 1589 to 1598, ten slots before its percent. D10 to D90 go to 1579 to 1587, and their on/off flags go to 1568 to 1576. With the shared `NumberInName` helper, one Leave handler can cover amounts plus percents, and another can cover diameters plus sieve sizes. The prefix of the name picks the base row. One GotFocus handler can capture the old text for all of them. I'll extend the existing amount04 GotFocus handler to amounts 05 to 09 rather than write a copy.

`NumberInName` cannot serve the diameter boxes. For CbD10Value the name ends in "Value", so trimming trailing digits removes nothing and the helper returns 0. The tens digit is the fourth character of the name, so I'll take it with `Mid(sender.Name, 4, 1)`. The same trick works for CkD10 to CkD90. `NumberInName` would give 10 to 90 there, but the Mid form keeps those two handlers alike. The diameter and sieve size boxes go through `ProcessParticleSizeInput`, not `InvoerDouble`. I still need to check that this routine does its own refresh, because this handler stops after calling it. Amounts and percents use `InvoerDouble`, then `ParticleSizeDisplay` and `CalculateAndLVupdateNoDrawing`. The no-drawing variant matches the existing amount04 handler, which relies on the later redraw.

The check boxes store through `InvoerBoolean`. They then call `VisibilityParticleFormCheckBoxes`, since switching a diameter on or off probably changes which boxes are shown. The method radio buttons write "SA", "SR" or "CD" into row 1609. They take an undo snapshot first, because they assign `AllData` directly instead of going through an Invoer routine. Each branch tests the sender by reference against `AppMain.RbSieve` and its siblings. That assumes `AppMain` is the live form instance, which is worth checking.

Edge cases come from the boundaries between blocks. Sieve 10's size lands on 1598 and sieve 1's percent on 1599, so the blocks touch but do not overlap. Percent 10 at 1608 sits just below the method row at 1609. The Leave handlers return early when the trimmed text is unchanged. That way tabbing through the boxes does not rewrite data or force a recalculation. It only works if the GotFocus handler covers every box that has a Leave handler, so the two lists must match. Amount 05 gets a GotFocus here but no new Leave. I need to check that its leave is handled elsewhere.

A test should set each box to a value, leave it, and assert the exact row. Amount 06 should land on 114 and amount 09 on 117. Percent 1 should land on 1599 and percent 10 on 1608. Sieve D1 should land on 1589 and D10 on 1598. CbD10Value should land on 1579 and CbD90Value on 1587. CkD10 should toggle 1568 and CkD90 should toggle 1576. Each radio button should leave its two-letter code in 1609. Leaving a box with unchanged text should write nothing.